The card and seat helpers in GameImport are called as static utilities: GameImport.stringToCardNoArray(x), GameImport.getMapSeatIdx(a, b). The code would read more naturally if each helper were called on the value it works on. The parsing and seat-mapping results must stay exactly as they are today.

Today the message parsers in this file call GameImport.stringToCardNoArray(strList[3]) to build TSpecialPaiInfo.Cards, and GameImport.stringListToCardNoArray(strList, 3) to build TDealedCardsMsg.cards. The seat code elsewhere calls GameImport.getMapSeatIdx(GetSelfSeatIndex(), seatType). The aim is to call these helpers on their first argument instead: strList[3].stringToCardNoArray(), strList.stringListToCardNoArray(3), and GetSelfSeatIndex().getMapSeatIdx(seatType). This changes only the form of each call, not its meaning.

For that syntax to compile, the helpers have to be extension methods. I need to check that GameImport is a static class and that the first parameter of each helper is marked with this. I also need to check that GameBase can see that namespace, or add a using if it can't. I'll search for other callers of these helpers so the call style stays consistent across the project.

The start index 3 and the argument order must not change, or the parsed cards and seats will shift. A test should parse a sample special-pai message and a dealt-cards message and assert the same card arrays as before. It should also assert that GetSeatIndexBySeatType returns the same value for each seat type.